When a customer is opened for editing on ModifyInfo.aspx, the type, industry, state and source dropdowns do not show the customer's stored values. Saving the form without touching them can overwrite real data. The edit page should preselect each stored value.

Today the ModifyInfo page load fills the text boxes (address, remarks, the ID label and the rest) from the customer row. It never sets the four dropdowns: CustomerType, CustomerIndustory, CustomerState and CustomerSource. So they probably fall back to their first option, and a save quietly replaces whatever was stored. I want to set each list's SelectedValue from the matching column. I'll do it only when !IsPostBack, because otherwise the load on a postback would reset the user's choice back to the stored value before SaveInfo_Click reads it.

One edge case is a stored value that isn't among the options. Assigning SelectedValue then probably throws, so it's worth checking what legacy data contains.

The test helper NewCustomer currently stores only name, type and phone. It needs to store an industry, state and source too, using values that exist in the lists. The edit test should then check that each of the four values is rendered as a selected option. It should also keep checking that posting a new type still saves it.